The dialog tests are unreliable. They rely on Application.OpenForms, which every test thread shares, so they can interfere with each other and with other tests when xUnit runs them in parallel. They should run on their own, after the rest. The ID3 tag edit test also expects the old recording year to survive a refused year. The dialog keeps no year in that case, and the test should say so.</expected_outcome>

Application.OpenForms is process-wide. When ID3TagEditDlgTests, PlayerPanelTests and FileNameListDlgTests run at the same time as other tests, a form or message box from one test can show up in another test's view of the open forms. The message box catcher is then likely to close the wrong window or miss the right one. I don't want locks scattered through each test. Instead I'll put all three classes in one xUnit collection and mark that collection's definition with DisableParallelization = true. That one attribute makes them run alone. The definition belongs with the shared MessageBoxCatcher helper, since that helper is why the isolation matters.

While doing this I'm fixing the tag edit test. It types 1800 into textBoxRecYear, which is before 1901 and so refused. The test then asserts that RecYearN reads back as 1999, the year already in the tag. The dialog probably clears the year when it refuses input rather than restoring the previous one, so reading the file back gives -1. The test should pin that down, and its comment should say no year is kept. The title and BPM checks stay as they are: BPM is held at 599.9 and stored as 5999.